Verifica Inventario (Merce&Magazzini > Magazzino) does not work. When the window opens, its inventory and control-list choices are not filled, so no base inventory can be picked. Without that, the user cannot create a control list, scan codes with counted quantities, or compare the count against the inventory to find missing items. Opening the window should load the saved inventory lists and control lists. The whole flow, from creating a control list through scanning to the comparison grid, should then work end to end.

The form has `VerificaInventario_Load` and `VerificaInventario_Shown`, but neither has a `Handles` clause. Nothing seems to wire them to the form's events, so `Shown` probably never runs. `RimepiComboElenchiInventari` and the control-list filler are never called, and ComboBox1 and ComboBox2 stay empty. The fix is to add `Handles MyBase.Load` and `Handles MyBase.Shown`. I still need to check that the designer does not also attach these handlers with `AddHandler`, or they would run twice.

Once the fillers do run, there is a second problem. `ElencoInventari` and `ElencoControlli` are declared as two-dimensional string arrays with no size, so they are `Nothing`. The fill loops go from 0 to `PrimoRead - 1` and map item index r to a row. They probably store each row's columns into these arrays, which would throw on a `Nothing` array. `ReDim Preserve` inside the loop cannot grow the first dimension of a 2D array. Since `PrimoRead` already holds the row count, I size each array once to `(PrimoRead - 1, 3)` before reading. When `PrimoRead` is 0, this gives an empty array rather than an error. I also initialize both fields to empty arrays. Then any code that touches them before a fill finds an empty array, not `Nothing`.

A test should drive the real menu item with one seeded inventory list and its base rows. It should create a control list from TextBox3 and scan two codes with counted quantities. It should then assert the confirmation messages, the comparison percentage label, the missing rows in DataGridView3, and the saved VerificaInventarioControllo rows.